Enumerating this dictionary wrapper in a foreach while other threads add or remove entries can throw "collection was modified" or yield inconsistent results. Enumeration should be safe alongside concurrent writers and should see a consistent view of the contents at the moment enumeration starts.

Right now both the generic IEnumerable<KeyValuePair<TKey, TValue>>.GetEnumerator and the public non-generic GetEnumerator hand out _dictionary.GetEnumerator() directly. That enumerator walks the live dictionary. A writer on another thread invalidates it, and the caller then gets an exception partway through its loop. Returning an enumerator inside a lock would not help, because iteration happens after the lock is released. So I'll take the lock on _dictionary, copy the pairs into a new List<KeyValuePair<TKey, TValue>>, and return the list's enumerator. The caller then iterates a private snapshot with no lock held.

This assumes the other members also lock on _dictionary. That is probably true but still needs a look. The snapshot costs an allocation and a copy on every enumeration, and later changes won't show up in a loop that is already running. A test should enumerate while another thread mutates and expect no exception, with both enumeration paths covered.